The sale label view's ratio property goes by several names at different call sites: discountRate, discountValue, saleValue. This makes its meaning hard to follow and risks misuse. Every caller should set the same, consistently named property, saleRatio, holding one minus the price factor.

In BoothBuyButton, both sale branches show _saleNumberView and _saleTimeView. They then set _saleNumberView.discountRate to one minus currencyCost. One branch passes the double directly and the other casts it to float. Other callers set the same kind of value under other names: GarageOrderList uses discountValue, and PushCarItemView and PushCarDialog use saleValue. Each is assigned one minus a price factor or a discount fraction. Those comments show that "discount" and "sale" mean opposite fractions in different places. So the property name is probably the source of confusion, and the label view's type(s) likely need the property itself renamed to saleRatio too. I still need to check that.

I'm keeping the expression and the cast exactly as they are and only changing the member name. Any remaining discountRate, discountValue or saleValue references elsewhere should fail at compile time, so I'll fix every one of them. A test should pin down that a currencyCost of 0.8 makes the label receive 0.2, the same as before.